When a projectile hits a rival who is countering, it is turned around and then destroyed on the spot, so a counter never sends anything back at the thrower. A countered projectile should fly back at its original owner with its original hit data and be able to hit them. Blocks against projectiles and lightning should use the hit data the projectile carries, not whatever the owner is doing now. A projectile whose owner has no current action must also start without error.

On a counter, the collision handler stops the old lifetime coroutine, zeroes the velocity and calls init with the counterer as the new owner. Then it falls through to the shared tail, so with DestroyOnImpact set the projectile is destroyed right after it is turned. The comment there even lists the counter as a path that reaches the destroy step. I plan to return right after the counter handling, so the reflected projectile lives on with its new lifetime. init probably re-derives ActionData from the new owner's currentAction, which would be the Counter move. So I keep the projectile's ActionData across the init and set CollisionFrameDelay to 0, so that the projectile can hit again at once and is not held back by a stale delay. The block path passes pScript.currentAction to OnBlockSuccessful, which is wrong once the owner changes or has moved on, so it should pass ActionData. The lightning hit box has the same fault and needs the same fix. The init log reads currentAction.name directly and will fail when currentAction is null, so it needs a null fallback.

The existing fight test asserts the thrower takes no damage from a countered shot. That must now say the thrower takes damage, with a slightly longer wait, while the projectile is still gone afterwards. The test should also spawn a projectile from an owner whose currentAction is null and check that it inits cleanly and is destroyed once its lifetime runs out.